The Decimals value of a domain in a unit system breaks when the stored value is not a plain whole-number string. A loaded value like "2.5" makes reading it fail. Reading should work whether the value was loaded as text or set from the grid, including after the cell is cleared.

The Decimals getter returns 0 for null and otherwise calls Convert.ToInt32(value) directly. That works for a loaded "3" or a boxed number, but Convert.ToInt32 on a string like "2.5" throws. Parsing a string that way also follows the current culture, so the result can depend on the machine. The grid's null substitution also puts in 0d. I'm switching that to 0m so a cleared cell stores a decimal, matching the other values the getter sees.

I go through Convert.ToDecimal with CultureInfo.InvariantCulture first, then Convert.ToInt32. Decimal accepts both strings and numbers, reads "2.5" the same on any locale, and avoids binary-float drift. Going through double instead would risk that drift. Convert.ToInt32 on a decimal rounds half to even, so 2.5 gives 2. I'll update the comment on the getter to list the loaded and set forms it now handles. A test should clear the Decimals cell, commit it by moving rows, and assert Decimals reads back as 0. Another test should check that a loaded "2.5" reads without throwing.